The area map has three problems. First, the "new gacha" notice can show up again after it has already been shown, because nothing records that it was seen. Second, claiming a gauntlet treasure can crash when no treasure icon matches the finished stage, because the analytics calls assume the icon exists. Third, when a route's step states are refreshed, the states are applied to the first icons in the overall target list rather than to the icons on the current route, so the wrong markers light up. The map should show the notice once, never crash on a claim, and highlight the correct route steps.

In the route-open effect handling, `_bInformNewGacha` is tested and, when true, sets `_effectState` to `EffectState.NewBarOpen` and opens the common dialog. The flag itself is never cleared in that block. If the path runs again, for instance on a later route-open or refresh, the same dialog probably appears again. The direct fix is to set `_bInformNewGacha` to false as soon as the branch is taken, before the dialog is built. That way a re-entry during the dialog cannot queue it a second time. I'd rather clear it here than rely on the dialog callback, because the callback might not run if the dialog is dismissed some other way.

In the gauntlet treasure claim, `SearchForGauntletTreasure(DataManager.pvpInfo.finished_state)` can return null. The code right after already allows for that, with a `gauntletTreasureIcon != null && string.Equals(...)` guard. The Google Analytics and `EventTracker` calls before that guard, however, read `gauntletTreasureIcon._pvpTreasureInfo` without checking, so a null result throws before the null-safe logic is reached. I'll wrap all of those tracking calls in a null check. I considered returning early when the icon is null, but the rest of the handler, including the `areaID`/`iD` use and the guarded block, should still run as before. So only the telemetry gets skipped. One effect is that no analytics event is sent when the icon is missing. That is acceptable, since the data needed for the labels isn't there anyway. Whether `_pvpTreasureInfo` itself can be null still needs a look.

The step-state loop in the non-effect branch walks `i` from 0 to `steps` and calls `_targetList[i].SetState(...)`. It marks steps as passed, current or waiting based on `stepNow`. But `_targetList` holds targets for every path on the map, so indices 0..steps only match the active route by chance, when it happens to be the first path stored. For any other route the wrong icons change state. The fix is to take `_currentTarget.GetPath()` and build the subset with `_targetList.FindAll(t => t.GetPath() == routePath)`, then index into that.

I need to check whether that subset keeps step order. FindAll keeps the original list order, so this only works if targets on one path are added to `_targetList` in step order. That is probably true, since the old code depended on the same ordering within the list, but it is worth confirming. Another edge case is a mismatch between `steps` and the filtered count: if the route has fewer targets than `steps`, indexing will throw. I should check that `steps` comes from the same path's target count. Otherwise the loop needs a bound at `routeTargets.Count`. `_currentTarget` also has to be non-null at this point, which the surrounding code probably already ensures because it is in use nearby.

The effect branch, with `_setRouteOpenEffect`, should probably get the same per-route treatment if it also indexes `_targetList` directly. I'll look at it, but this fix only targets the path that sets states without the effect.

For tests, I want three checks. Triggering the route-open handling twice after a new gacha should open the dialog only once. Claiming a treasure when the search returns no icon should complete without an exception and send no tracking events. Setting state on a map with two routes, where the current target is on the second one, should change only that route's icons: earlier steps passed, the current one at `stepNow`, later ones waiting, and the first route's icons untouched.